The main view model and the login view model carry small leftovers that make them harder to read. There are local variables that only alias another value, including one variable that is reused to hold completed orders under a "pending" name. Some calls are fully qualified where a short name would do, and some comments keep stale tags or notes. I want these tidied so the code says directly what it does. Polling, order fetching, notice tracking, clipboard retry and login must behave exactly as they do now.

In the main view model, the completed-order cache refresh fetches status 10 into `list` and then copies it into `snapshot` before assigning `_cachedCompletedOrders` inside the dispatcher call. The copy adds nothing, because `list` is a local that is never reassigned, so the lambda can capture `list` directly. The completed-tab branch of `RefreshOrders` is worse. It writes the completed fetch into `newPendingOrders` and then aliases that as `newCompletedOrders`, and its comment admits the variable is reused. Anyone reading `newPendingOrders` further down could reasonably assume it still holds pending orders. I'll declare `newCompletedOrders` directly from the `GetOrdersByStatusAsync(10, date, _completedFetchLimit)` call and shorten the comment to match. I need to check that nothing later in that branch reads `newPendingOrders` expecting the completed list. If something does, that reader has to move to `newCompletedOrders`.

I could rename the shared variable instead, but the two tab branches hold different data, and a separate local per branch is clearer. So I'll keep one local per branch. The pending branch keeps its own `newPendingOrders` for `UpdateObservableCollection` and the count callback.

Next, `System.Math.Max` and `System.Threading.Thread.Sleep` are qualified for no real reason. `Math.Max` should resolve because the file already uses `DateTime` and `TimeSpan` unqualified, so `System` is probably imported. For `Thread.Sleep` I still need to look at the usings. If `System.Threading` isn't imported, I'll add it. Before I do, I'll check that no other `Thread` type would make the short name ambiguous. Both calls keep their behaviour. The `Max` still stops `_noticeLatest` from going backwards when the notice list comes back shorter, and the clipboard loop still sleeps 100 ms between failed attempts.

The comment changes are cosmetic. "New Config Structure" becomes "Settings". The "(의뢰: 5 sec)" note is dropped, and the 5-second interval stays the same. The "[상세 패널 행 되돌림 수정]" tag goes, and the explanation after it stays. The login view model has the same aliasing pattern. `result`, `shopNum` and `error` are copied out of `loginResult` and used once or twice each, so I'll read `loginResult.Success`, `loginResult.ShopNum` and `loginResult.Error` inline. The rules don't change: an empty shop number with a success flag still counts as failure, `ShopId` still comes from the shop number, and a null error still clears `ErrorMessage`.

None of this should change behaviour, so tests should confirm that nothing moved. On the completed tab, a refresh should fill the completed collection from the status-10 fetch for the chosen day, and it should not touch `PendingOrders` or fire the pending count callback. The background cache should still receive the fetched list. For login, I want tests for three cases: success with a shop number produces a config whose `ShopId` equals that number, success with an empty shop number reports failure, and a null error leaves `ErrorMessage` empty.